The validation error for an unknown country in tofagland should take its message text from the mellaVio resource set, not from dnI18n, like the other write-table checks now do. The file also carries a using directive for dnData.Class that appears unneeded and should go, so the file compiles cleanly with consistent resources.

This check looks in vstofnl for a row whose tofnlland matches the row's tofagland. The value goes through SqlFuncString.CharExp so it lands in the condition as a string literal. If no row matches, it adds a field error on tofagland, and today the text comes from dnI18n.Properties.Resources._tsg_540. Sibling checks in the same namespace are moving some of their _tsg_ texts to mellaVio.Properties.Resources, so this one should read _tsg_540 from mellaVio as well. The lookup and the field the error attaches to do not change.

The using for dnData.Class seems unused. I still need to confirm that SqlFuncString and the row helpers resolve without it before I drop it. I also need to check that mellaVio really defines _tsg_540. A test should pin down that an unknown country still yields exactly one tofagland error carrying the mellaVio text, and that a known country yields none.